The order-maintenance import splits each file it reads into lines on carriage return only. Files written with line-feed-only endings, as under Mono, are therefore not split and reach trasfomaInExcel as one line. Import should work on both Windows and Mono.

Both import paths in FrmManutenzioneOrdini read a file with _Utility.LeggiFile and split it with Chr(13). On Windows, with CRLF files, every element after the first keeps a leading LF. The comment in the sibling form says the trims in trasfomaInExcel strip that LF from stored text values. Under Mono the files end lines with LF alone, so there is no CR to split on and the whole file becomes a single element. I will split on Environment.NewLine. The call receives only its first character: CR on Windows and LF under Mono. That leaves Windows behaviour exactly as it is now and fixes Mono. I considered the string overload with a CRLF separator, which would drop the leading LF. But that changes the element contents the trims were written around, so I would rather keep this change minimal.

The same change belongs at both call sites here and in the other form, which currently uses vbCrLf. One edge case is a CRLF file read under Mono. It would split on LF and leave a trailing CR on each element, and whether the trims remove that still needs a look. A test should pin down two cases. A CRLF file on Windows should yield the same elements as before. An LF-only file under Mono should yield one element per line.